In the document library upload code, the body of the try block around the S3 store and database save sits at the same indentation as the try keyword. That makes it hard to see what the finally covers. Re-indent it to match normal nesting, with no change in behaviour.

Right now the upload method saves the posted file to a local path. It then enters a try whose finally does some cleanup. The if on s3StorageManager.Store, the DocumentLibrary construction, the DbContext.DocumentLibrary.Add and SaveChanges calls, and both return statements all sit one level shallower than normal nesting, with the if and the null return flush with the try keyword instead of one level deeper. When the brace is dropped that far out, a reader can easily misjudge which statements the finally protects. The most likely mistake is thinking the return of newDocument.Id, or the null return, falls outside the guarded region.

The fix is whitespace only. I indent every statement inside the try by one level and keep the statements, their order and the returns exactly as they are. I'm not restructuring the code, for example inverting the Store check into an early return, because that would mix a behaviour question into a layout fix. The same misindented try shape appears around the POST body write in the HTTP request manager, so I'm fixing that one the same way. No test is needed beyond confirming the code still builds.